The enum that names border edges for the renderer's edge-pen lookup is being renamed. The outline band still calls the edge-pen lookup with the old enum name. It has to move to the new name so the band keeps compiling and drawing its border and bracket lines as it does now.

The outline band's paint path fills its background with a role brush. It then takes the border pen from GetEdgePen with the ᜀ member and the bracket-line pen with the ᜃ member. The button marks reuse the line pen. The renderer's GetEdgePen now takes BorderSide in place of BorderEdge, so both calls here have to switch enums. The members stay the same, since the new type appears to keep ᜀ and ᜃ. The names are unclear, but I leave them as they are. Renaming members is a separate concern, and other callers such as PageLayout use odd-named members as well.

This is a purely mechanical update. The band still draws only when it has a width or height, and the pen choices, mark pen and axis painting stay as they are. Other callers of GetEdgePen, in the cell renderer, sheet strip and page layout, move to BorderSide as well. I still need to check that no leftover BorderEdge reference remains elsewhere. A test should confirm the band builds and that its pens are the same ones as before, with non-null pens only for the edges the base renderer maps, which are Start and End2.